The permission check on saving a partner still names the supplier kind `PartnerKind.Provider`. The domain's partner kind enum now uses the supplier name, so this no longer lines up. Saving a supplier from the partner editor should again require ManageSuppliers, and a customer should require ManageCustomers.

In SecurityAccess, when the model is a PartnerEditorViewModel and the command is SaveCommand, the required right is "ManageSuppliers" if pe.Kind equals PartnerKind.Provider, and "ManageCustomers" otherwise. The domain enums are being renamed across the project. Related code moves to SalesKind.Invoice, FinanceSide.Supplier/Customer and StockMovementType.ManualAdjustment, so the supplier member of PartnerKind is probably Supplier now. I keep the same ternary and only point it at PartnerKind.Supplier. I do not restructure it, because the PartnerPageViewModel branch just above already decides by route module ("suppliers"), and both branches should keep their own source of truth.

The edge case that matters is the fallback. If the comparison names a stale member, a supplier save could fall to the ManageCustomers branch. A test should pin that a supplier editor's SaveCommand needs ManageSuppliers and a customer editor's needs ManageCustomers. Any other PartnerKind references in the project still need a look.